Printing the chemical list right after opening its print preview does not actually reach the printer: no output is produced. Printing from the menu should behave the same whether or not a preview was shown before, since a user who previews and then prints expects a printout.

The preview and the Print command share pdChem. Showing the preview dialog probably leaves a preview print controller set on the document, so a later Print renders into the preview's page list and never reaches the printer. My plan is to put a StandardPrintController on pdChem just before frmCollect.ppvd.ShowDialog and again right after it returns. Each path then starts from a known controller. I prefer this to changing the print menu handler, because then whatever else uses pdChem after a preview is covered too. Whether the preview still builds its pages with the controller set first is something the test has to confirm.

The test previews Acetone and then prints to a file. It checks that both the preview and the Print dialog were shown and that the file exists. PrintToFile goes on only after the preview, so the preview's status dialog does not ask for a file name. The harness needs two changes. Under Mono a dialog shown again keeps its last DialogResult, so it should track answered windows by handle instead. It should also refresh the preview control, since Mono builds preview pages only when painting.